Fetching a parameter instance by name is unreliable in two ways. Concurrent callers can race on the instance cache, so two callers may each create an instance for the same name. The handler used for creation is matched loosely on a key prefix, so it can be the wrong handler. Lookups should be consistent under concurrency and should resolve to the handler whose parameter name actually matches.

Right now the method normalizes the name against the matched `parameterName`, checks `registeredParameterInstance`, and, if `create` is set, picks a handler from `registeredParameterHandler`. It picks the first entry whose key is a case-insensitive prefix of `parameterName`. Two things go wrong here. The prefix test can match a different handler whose key happens to begin the name (for example "Foo" versus "FooBar", depending on enumeration order). Also, the check-then-create on the instance dictionary is unsynchronized, so concurrent callers can both miss and both create.

I'll wrap the whole lookup-or-create section in a lock on `registeredParameterInstance`, so the TryGetValue and the creation happen atomically. For the second lookup I'll compare each handler's own `ParameterName` to `parameterName` using a case-insensitive equality test instead of a key prefix. That ties the choice to the name already resolved above. Matching on the dictionary key exactly would still rely on keys agreeing with handler names, which probably isn't guaranteed.

Tests should cover two things. Overlapping handler names must resolve to the exact handler. Parallel calls for the same name must return one shared instance. Any other writers to `registeredParameterInstance` still need a look, to confirm they take the same lock.